The PEST plugin code no longer compiles against the current dependencies. The Unity container has moved from the Microsoft.Practices.Unity namespace to Unity. The persistence layer's DataPortal_Fetch and the colour template's InterpolateColors now take ref parameters instead of out. IManifest no longer declares TypeName. The old PluginType members Pest, Pest_Zone and PestParameter are gone, replaced by PEST_OPTIMIZATION_ZONE and PEST_OPTIMIZATION_PARAMETER. The PEST plugins need to build again and keep their current behaviour so that users can go on creating and loading PEST zones and parameters.

Right now this plugin imports Microsoft.Practices.Unity. It calls Persistence.Instance.DataPortal_Fetch(criteria.Value, this, out pzpanother) and InterpolateColors(out positions, out colorTable, …). It also explicitly implements IManifest.TypeName with a getter that throws NotImplementedException, and it creates zone plugins through InstantiatePlugin(PluginType.Pest). All five of these now clash with the updated contracts. Each one needs a mechanical fix. None needs a redesign.

For the fetch and colour calls I switch the modifier from out to ref. I need to check that the variables passed are definitely assigned before the call, because ref requires that and out did not. positions is already allocated as new float[totalClasses] just above, so it is fine. colorTable and pzpanother need a look where they are declared, and they probably need an initializer if they lack one. The existing comment says the positions array "is replaced by the out parameter". With ref, the callee may read the buffer passed in before replacing it. I expect the behaviour to stay the same, but I would confirm that InterpolateColors either ignores the incoming array or sizes it sensibly.

The TypeName member goes away entirely rather than being kept as a non-interface method. It only ever threw, so nothing could have relied on it. The zone instantiation should use PEST_OPTIMIZATION_ZONE. That matches the Type property of the PEST zone class, which now also returns PEST_OPTIMIZATION_ZONE, so the plugin manager's lookup and the plugin's self-reported type agree. I am mapping Pest to the zone member, not to PEST_OPTIMIZATION_PARAMETER, because the result is cast to IPestZone. While here, I drop the unused usings for the finite-element mesh boundaries and cells and for WH.Utilities.Graphics. That assumes nothing in the file still needs them, and the compiler will tell me if it does.

The same treatment applies across the other PEST files: the Unity namespace, the removal of TypeName, the ref fetch, and PestParameter becoming PEST_OPTIMIZATION_PARAMETER. The fully qualified IUnityContainer cast in ObservationsDataPlugin.GetClone needs the same update. Tests should pin down three things. A zone created here resolves to an IPestZone whose Type is PEST_OPTIMIZATION_ZONE. Fetching from storage still restores the fields and rebuilds the action list. The colour table produced for a category still has the requested number of classes.